In the matching options form, the credit card bank grid comes up without its custom layout. Row selectors, update permissions, captions, widths, dropdown lists and view-checkbox visibility are all missing. The grid should show its configured layout every time it is initialized, so users see readable, correctly sized columns.

ugCCBank_InitializeLayout in frmMatchingOptions already holds the whole layout routine. It turns on row selectors, allows updates, sets captions and widths, attaches the dropdown lists and applies visibility from the view checkboxes. Nothing wires it to the grid, though: the declaration has no Handles clause, so the grid's InitializeLayout event never calls it. The same loss of wiring shows up in frmCategorizeRecordsvb, frmQuickBooksOnline and frmEmailMarkUnmarkNet, where several handlers are being rewired as well.

I'll add Handles ugCCBank.InitializeLayout to the declaration. That fits how this code is written, and ugCCBank is probably declared WithEvents in the designer, which I still need to check. An AddHandler call at load time would also work, but it risks binding the event twice if the designer has its own hookup. It's also worth checking that no other Handles clause or AddHandler already attaches this routine, or the layout would run twice. A test should confirm that binding data to the grid triggers the routine once and that the row selectors and captions appear.